When a VideoPlayerOptatime sits on an object that has no VideoPlayer of its own, it never gets a working player. Becoming visible or invisible then does nothing useful for that object. The component should work on any object, with or without a VideoPlayer set up in advance.

In Start, VideoPlayerOptatime reads GetComponent<VideoPlayer>() into videoPlayer. When that returns null, it finds some other VideoPlayer in the scene and adds a fresh VideoPlayer to that other object's GameObject. The field is never assigned in that case, so it stays null, and Play and Pause later act on nothing. It also pollutes an unrelated object, and FindObjectOfType can itself return null if the scene has no player at all. The fix is to add the VideoPlayer to this gameObject and store the result in videoPlayer. I don't want to keep searching the scene for an existing player, because that would tie this component to whichever player it happened to find. I'll also update the Start comment.

In the scene test, an object that already has a player keeps its current behaviour. I'll add a bare object carrying only VideoPlayerOptatime. After RunFrame, I send it OnBecameVisible and assert that its own GetComponent<VideoPlayer>() exists and is playing.